In the tank buy button, the purchase check keeps its two conditions in locals called c1 and c2. The names say nothing, so a comment has to explain them. The same cleanup is going through the analytics code, where misspelled parameter names are being fixed. This button should read just as clearly. Rename the two conditions so the logic explains itself. The behaviour must not change at all.

In ButtonBuyTank's refresh, c1 is true when countCardsInInventory is at least countCardsForUpgrade. c2 is true when the player's gems cover the missing cards times priceCardInGems. c1 alone decides whether the unlock text shows or the "for N cards" text and the price show. The button is active if either condition holds. The comment above them exists only to say what c1 and c2 mean. I'll rename them to hasEnoughCards and hasEnoughGems. Then the comment can shrink to one sentence on why the button is usable. The SetActive calls and SetIsActive read directly from the names.

This is a rename only. Every comparison, including the >= bounds and the shortfall multiplication, stays exactly as it is, and nothing else in the method moves. A quick search should confirm that no other reference to c1 or c2 sits in this method. There is no new behaviour to pin down. If a test exists, it should still show the unlock text with enough cards. It should show the price text otherwise, and the button should be active when either cards or gems suffice.